When exceptions recorded for one worker thread are moved to another thread that has no tracked exceptions yet, they are silently dropped, so failures vanish. Separately, checking whether a thread has exceptions can race with other threads changing the shared map. Exceptions should always carry over, and the existence check should be consistent under concurrent use.

The handler keeps a dictionary, _onlineBackupExceptions, mapping thread ids to stacks of TallatixOnlineBackupException. The move routine already runs inside a lock. When threadIdTo has no entry, it returns early, so any exceptions collected under the source thread are never transferred. A worker that hands off to a fresh thread loses its errors. The fix is to create an empty stack for the target and let the existing move logic continue. Returning early was never right, because "untracked" only means nothing has been recorded there yet. Whether the source thread's entry is handled correctly when it is itself missing still needs a look.

ExistsException reads the dictionary with no lock. It does ContainsKey and then an indexer access, and a concurrent remove between the two can throw or return a torn result. Wrapping both in lock (_lockObject) matches how the mutating paths are probably guarded. I'm also making the System.Diagnostics.CodeAnalysis using unconditional, so attributes from it compile without CODE_ANALYSIS. A test should move exceptions into an untracked thread and assert that ExistsException returns true for it afterwards.